The store-type key "IXTEDEX_STORETYPE" is typed out as a raw string where store items are built from server data and again where the item container is fetched and set as default. A typo or rename in one place would quietly split items from their container. All of these places should use one shared, named value.

Both ways of building a store item set StoreType to the literal "IXTEDEX_STORETYPE": one from a full info record that carries a tag, the other from a push message whose tag can be missing and then becomes -1. In the data logic, StoreSystemManager.Instance.GetContainer and SetDefaultContainer get the same literal again. Nothing ties these copies together, so matching only rests on the strings being spelled the same. I want one public constant, IXTEDEX_STORETYPE on StoreSystemService, that every site refers to. The value does not change, so runtime behaviour should not change either.

I am putting the constant on the service class because the data logic already reaches it through the Store namespace. A local const in each file would still leave two sources. Before finishing I still need to search the project for any other copies of the literal. A test should build an item from each message type and check that its StoreType matches the key of the container that was fetched.